Three game behaviours currently have no test coverage, so a regression in any of them would go unnoticed. First, when a call action redraws a wall tile whose new resource list is empty and whose old list is not, the unit's sprite should end up at its original scale. Second, if an event's removal step also names a quick move onto a wall, the wall must stay on the map. Third, a trade dialogue with several sentences should ask the question only on the last sentence and then run the caller's callback once the trade is made.

The script tests already cover the main paths. The floor test walks the hero, waits, and checks that a key unit shows up. J13 runs the fairy event and checks which map cells are emptied or changed and which units are gone. The trade test checks cost and reward rules through `Trade`. None of them covers the edge cases above, and each depends on data the stock floors probably don't contain. So I plan to set up the state inside the tests rather than add fixtures. In the floor test I take the "wall" data from `play.Global`, leave its new path list empty with a single old path, and fire `doCallAction` at index 1. Then I read `Units/1` as a `UUnit` and assert that the x scale of its sprite transform equals `OldScale`.

For J13 I edit the sixth sequence's second event of special event 1, which the existing assertions probably tie to the removal step. I set its `MovetoIndex` to 65 and its `time` to 0.1, then run the flow unchanged and also assert that `map[65].element` is still "wall". The earlier assertions on cells 74, 76 and 87 must still hold, which shows the extra move doesn't disrupt the removal.

For the trade I build a `DialogData` with two sentences and an `AskAction` that costs "None" and rewards 1 hp. I pass it to `panel.SetDialogue` with a callback that sets a flag. While the first sentence is showing, `BtnConfirm` must not exist. After clicking `BtnOk` and then `BtnConfirm`, the flag must be set. Together these pin down that the ask waits for the last sentence and that the callback runs after the trade is made. If any of these fail, the fault is in the game code, and that still needs a look.